Mouse-wheel zoom toward the cursor in the video control misbehaves. The wheel is sometimes ignored when the pointer is clearly over the control. When zoom does run, it doesn't stay anchored under the cursor. Zooming should keep the point under the mouse fixed wherever the control sits on its form.

The mouse location in the wheel handler and the position from PointToClient are both in client coordinates. The code tests them against Bounds, though, and Bounds is the control's rectangle in its parent's coordinates. So the test is off by the control's Left/Top. Any control not at the parent's origin rejects valid positions near its upper-left edge and accepts some outside it. ClientRectangle is the rectangle that matches client points, so I'll use it in both places.

The anchor math has a similar mismatch. oldLeft/oldTop are computed as MouseCoordinates multiplied by Magnification, which probably isn't the cursor's offset inside the scaled image. What the zoom needs is the cursor position relative to panelVideo's current origin, so I'll subtract panelVideo.Left/Top from MouseCoordinates. This assumes MouseCoordinates and panelVideo share a coordinate space, which I still need to confirm. A test should place the control away from its parent's origin. It should check that wheel events at interior edge points are handled, and that the image pixel under the cursor stays put after zooming in and out.